The four-state postal barcode encoder carries casts that do nothing: bytes are cast to ulong where the widening already happens implicitly, and a loop index is cast to int in a couple of places. The noise makes the packing and carry arithmetic harder to read and check. I want these gone, with the encoded output staying exactly the same.

The byte-packing loop writes each byte of `current` into `number` from the end of the array, using `byteIndex` both as an array offset and as a shift amount. Those uses cast `byteIndex` to int, which probably means it is already an int, so the casts are dead weight. In the word-building code and in the increment-with-carry routine, `b[index]`, `b[length - 1]` and `b[i]` are cast to ulong before being assigned or added to ulong values. A byte widens to ulong implicitly, so those casts change nothing either. I am keeping the casts on the shifted terms such as `(ulong)b[index - 1] << 8`. Without them the shift would happen in 32-bit int, and the shifted terms would no longer be the ulong values they are now.

Precedence is the one thing to check. In `current >> byteIndex * 8` the multiplication binds tighter than the shift, and the old form also cast first and then multiplied, so the shift amount is the same. The `1uL + b[i]` carry and the `sum > 255uL` overflow test still work on ulong. No other files get the same kind of tidy-up. A test should encode known inputs and confirm the bar sequences match the current output, including a case where the low word rolls over and carries into byte `length - 5`.